In the PIX/digital-wallet handlers that remove a sale and check a transaction's status, every branch that builds a reply for the calling application stores it in a local named just `s`. The name says nothing about what the value is, and it is easy to mix up with other strings nearby, such as the raw response `strRetorno`. Please give these locals a clear, consistent name that says they hold the message returned to the application. Nothing else should change: the logged text, the message contents and the return codes stay the same.

Right now the method that removes a PIX sale and the one that checks the status of a digital-wallet sale (`StatusVendaCarteiraDigital`) each have several branches that look alike. Each branch logs through `Util.AdicionaLog`, calls `RetornaMensagemAplicacaoSemTela` with an `enRetornoAplicacao` value (`ErroAbortar` or `Retorno`) and a message, saves the result in `var s`, and passes it to `RetornaComunicacaoAplicacao`. The remove method covers three cases: a failure that reports "NÃO FOI POSSÍVEL REMOVER…" with `retorno.Status`, the status-86 success that reports `NSU=…|VALOR=…|STATUS=REMOVIDA`, and the generic error "Erro ao Remover Venda PIX - " plus `strRetorno`. The status method has a success branch and an error branch.

This is not a bug. It is about readability. A one-letter name sitting next to `strRetorno` and `retorno` makes it harder to see which value goes back to the caller and which came from the provider. I'll use `sRetornoAplicacao`, which keeps the `s` prefix and says that the value is the application's return message.

Each branch declares its own `s` inside its own block, so no scopes overlap. I can rename each one where it is declared and used, and the new name won't shadow anything in those blocks, but I still need to check that no outer variable or field in these methods is already called `sRetornoAplicacao`. I'll rename every occurrence in these two methods, including the first error branch with the early `return`. That way the name is the same across all five branches. I'll leave the message strings, the log text and the enum values exactly as they are, because the calling application probably parses the `NSU=…|VALOR=…|STATUS=…` format.

The compiled behaviour should stay the same. There's nothing new to pin down with a test. If tests already exist for these flows, they should still pass: status 86 should produce the `REMOVIDA` reply, the error paths should produce the `ErroAbortar` replies, and the status query should echo `retorno.Status`. A build is enough to confirm I didn't miss a use of the old name.